In a team competition, the competition export (the document that ExportXLS reads and that is sent to the extranet) lists each weight category as its own event. It does not show the team events. The export should list the team events instead, each with the entrants from its weight categories and the classement of its phases, the teams. Without this, the team report and the extranet data do not match how the competition is actually organised.

Today ExportCompetition always loops over DC.Organisation.Epreuves. For each one it collects the EJS entries whose epreuve matches the id and writes the epreuve element with its inscrits and classement. In a team competition those Epreuves are the weight categories belonging to a team event, so the output names weight categories rather than the team event. The caller then gets the wrong grouping. When DC.competition.IsEquipe() is true, I want to iterate DC.Organisation.EpreuveEquipes instead. A team event has a libelle rather than a nom, so I'll project both sources onto the same anonymous shape (id, nom, categorieAge). That keeps the rest of the loop body unchanged instead of duplicating it. The inscrits of a team event are then the EJS rows whose epreuve is a weight category with epreuve_equipe equal to the team event id.

The classement part still depends on ep.id. I need to check that the classement lookup further down works for a team event id and yields the teams from its phases; it probably needs adjusting too. A null libelle is still covered by the existing ?? "". The test for team-event documents should gain a RapportSportif case. It should check that "Paris A" and "Lyon B" appear and that the weight-category name "Seniors -73" does not appear as an epreuve.